Background cubes are meant to stay out of the middle of the view, but some still spawn right in the centre, and the displaced ones all bunch toward the upper right. Cubes should spawn anywhere in the area except the central square, spread across all sides.

Right now v1 and v2 are drawn from -10 to 10. When both fall in the central square, from -5 to 5 inclusive, the code adds 5 to each. That only works for positive values. A point like (-5, -5) becomes (0, 0), exactly the centre, and (-3, 2) becomes (2, 7), which still has an x near the middle. Every relocated point also moves toward positive x and y, so the spread is uneven. The cause is that the fixed +5 ignores which side of zero the value is on.

I'll push each axis outward by its sign: subtract 5 when it is negative, add 5 otherwise. Negatives then land between -10 and -5, and non-negatives between 5 and 10, so every result stays within the original ±10 range. Zero counts as positive and goes to 5. I could redraw until a point falls outside the square, but that loop has no fixed cost, and shifting keeps the current single pass. A test should check that no point ends up with both coordinates strictly between -5 and 5, that every point stays within ±10, and that relocated points appear in all four quadrants.